The developer screenshot command (DevShot) cleans up properly only when everything succeeds. If anything fails after the render target is made, such as reading pixels, encoding, creating the folder or writing the file, the render texture and the readback texture are never destroyed. The active render texture can also stay pointed at the capture target. A failed shot should leave nothing behind and should return the global render state to how it was, just as a successful one does.

Right now DevShot creates a camera GameObject before the try, and a 1600×900 RenderTexture and a Texture2D inside it. It sets RenderTexture.active to rt for ReadPixels and clears it again in the same straight-line code. The Destroy calls for rt and tex sit just before the success return. The finally destroys only the camera object. So any exception after the textures exist skips their cleanup, and an exception between setting RenderTexture.active and clearing it leaves active pointing at a texture the command no longer holds. This is a dev command that is probably used over and over, so the leaks add up, and a stale active target could affect later reads elsewhere.

I'll move rt and tex out of the try as nullable locals and put all teardown in the finally. Guarding each step with a null check covers failures that happen before either texture is created. I'll reset RenderTexture.active only when it still equals rt, so I don't wipe a target some other code set. That is also why I won't clear it unconditionally. Wrapping the body in using blocks doesn't apply, because Unity objects are freed with Object.Destroy, not Dispose. The catch and its "shot failed:" message stay as they are. A test should force a failure, for example an invalid file name or an unwritable directory. It should then check that the failure message comes back, that RenderTexture.active is not the capture target, and that no textures are left behind.